The cost and scheduling code in the component classes wraps calls such as RootCostValue.ExtractCost and Properties.Items(...).ToDouble in explicit (double) casts, even though the values are already doubles. This adds noise that hides what the code does and suggests a conversion that does not happen. The redundant casts should go, with behaviour left unchanged.

In the scheduling cost methods, the Equipment case adds equipmentCost and materialCost. The generic path fills cost when costValueName is not empty, and IScheduleComponent.UnassociatedCosts adds insurance/certification to contingency. Each of these casts the result of ExtractCost to double. The pipeline flow accessors in the other component file do the same with ToDouble, whose name already says it returns a double. The locals and return types are double, so the casts do nothing if ExtractCost also returns double. I still need to confirm its return type. If it returned decimal, the cast would be a real conversion, and dropping it would fail to compile.

The fix is to delete the casts and keep every expression and the surrounding control flow as they are. I am not adding helpers or changing the cost lookups, because this is purely cleanup. The same pattern probably appears elsewhere in the project, so a search for "(double)((IQCostEngine" and similar forms is worth doing. Any existing tests of the schedule lags and pipeline flows should give identical values before and after. A simple check is that Equipment lag cost still equals the sum of the equipment and materials costs, and that UnassociatedCosts still returns the sum of the two extracted costs.